When a drawing is saved to XML and loaded again, an angle annotation's "text levelled" setting is dropped. The program sets it on weld bevel angles, so after a round trip those labels lose it and render differently. It should survive save and load.

The XML save routine on this shape writes TextColor, LegendID and LineScale, and the load routine reads TextScale, TextColor and LineScale back. The _TextLevelled field is written by neither, so any angle with TextLevelled set comes back from XML with the field at its default. I'll add a TextLevelled attribute next to LineScale in the save routine and read it back with GetAttributeBool. That follows the pattern LineScale already uses: a plain attribute with a default, not a new element or a versioning scheme.

I'll use false as the default for a missing attribute. That is probably the field's normal initial value, so older files without the attribute load as before. That assumption still needs a check against the field's declaration. The layer round-trip test should add an esgAngle with TextLevelled true and LineScale 0.5, matching how the program marks a weld bevel. It should then assert both values on the loaded copy and bump the expected element count from 3 to 4.